The shared root object built for test scenes has a LanguageManager with no regional fonts and no prefab library. The Japanese title variant and the menu's Clouds prefab therefore have nothing to draw from. The root should offer a Japanese font and a Clouds prefab, so that menu scenes resolve them as they would in the game.

Right now the root setup adds Alert, FakeDeltaTime, PlatformLeaderboard and a bare LanguageManager, then builds the background music object. The start menu builder already has a LanguageDiffs on the Title for the "Japanese" region and is gaining an offset and a size multiplier for it, and a PrefabLibInserter asking for the "Clouds" key. Neither can work unless something on the root supplies a regional font and a prefab library. I would rather fill those in once on the shared root than in each screen builder, because every scene is built with that root.

I keep a reference to the LanguageManager and give it one RegionFont for "Japanese". It gets a font, a material, a placeholder coordinates TextAsset, a line spacing and a character size multiplier. I then add a PrefabLib whose keys and prefabs lists line up, mapping "Clouds" to a prefab built from a Clouds sprite. The two lists must stay the same length and in the same order. Tests should check that the start menu builds and that the Clouds prefab is inserted. With the region set to Japanese, the title should still get its font.